Comment-related notifications currently use a scattered set of type names. The same kind of event, such as editing a comment or closing or reopening one, is reported under different types depending on which service raises it. Each event kind should map to one notification type in the shared catalogue that user notification preferences and message texts are keyed on, so that a preference setting covers every path that produces that event.

In this update service, both feedback update paths fire SendNotifications with ObjectCommentUpdated and deliberately do not await it. The resolve toggle picks ObjectCommentResolved or ObjectCommentUnresolved from feedback.Resolved and passes FollowingAction.Stopped. The same event kinds go out under other names elsewhere. A reply edit sends FeedbackReplyChanged, creating an unresolved issue sends ObjectIssueUnresolved, and mentions use either FeedbackMention or IWasMentionedOnMatchingFeedback. So a user's choice in CheckIfUserWantNotificationByType probably cannot line up with what they actually receive.

I am moving every caller onto one code per event kind. Any edit becomes EDIT_COM_ON_WATCH_OBJ, close becomes CLOSE_COM_ON_WATCH_OBJ and open becomes OPEN_COM_ON_WATCH_OBJ. I am not adding aliases that keep the old names alongside the new ones, because that would leave the split in place. In this file I am only swapping names. The fire-and-forget calls, the true/false switch arms and FollowingAction.Stopped stay as they are.

The enum itself, the create and comment services, and the ActionType rename to Close/Open all change together with this. Any stored preference rows, message templates or string lookups keyed on the old names still need a look. Tests should check that both update paths emit the edit code, and that resolving to true emits close and false emits open. They should also check that a reply edit emits the same edit code as a top-level edit.